When the rest timer starts near the end of a month and is checked after the month has rolled over, it counts a full day less than has really passed. For example, Jan 31 23:00:00 to Feb 1 01:00:00 comes out negative. So time_up fires late and the remaining rest time is overstated. Elapsed time should be correct across month boundaries.

In the month-rollover branch, elapsed time is the sum of four parts: time_over_seconds (seconds elapsed today), time_over_over_seconds (seconds left on the start day), and two whole-day terms. Those terms are 3600 * 24 * (month_days - start_day - 1) and 3600 * 24 * (now_day - 1). The whole days remaining in the start month after start_day number month_days - start_day, not one fewer. The extra -1 drops a day. For Jan 31 23:00 to Feb 1 01:00 it gives 3600 + 3600 - 86400 + 0, which is negative. I'll drop the -1 in both places where the sum is used: the max_rest_time comparison and the time_calc_rest_seconds subtraction. That way the check and the remaining-time update stay consistent. Lifting the sum into one local would be tidier, but I'll keep the edit minimal. I'll also shorten the comment so it describes the sum correctly.

I still need to check that month_days is the length of the start month, not the current month, and whether the year-rollover branch has the same off-by-one. A test should pin down that Jan 31 23:00 to Feb 1 01:00 yields 7200 seconds. It should also cover a multi-day span such as Jan 30 to Feb 2, and a February start in a leap year.